When a new Banda Ultra Larga attestation is opened from the ribbon's "btnGeneraCertBanda" command, the dialog comes up without a way to confirm. Editable attestations should show Annulla and Conferma, and read-only ones should show only Chiudi. The ribbon test should check that Conferma is visible.

Right now the FrmBandaUltraLarga constructor calls SetMode only when readOnly is true, switching to Mode.View so only Chiudi shows. When readOnly is false, the form stays in whatever default mode the base FrmBaseDialogCtrlADFPraticus sets up. From the symptom, that default probably doesn't make btnConferma visible, so a user editing a new attestation can't confirm it. I could flip the button visibility by hand in the form, but the base class already has an Edit mode that shows Annulla and Conferma. So I'll always call SetMode, choosing View or Edit from readOnly, and correct the comment to match. Other callers that pass readOnly still need a look to confirm they expect Edit.

For the test, I'll extend the existing ribbon test. While the modal form is open, the timer handler reads btnConferma through the Campo helper, scoped to the base type, and captures its Visible value before cancelling. The assertion then pins that a new attestation shows Conferma.